The history table test for a time-weighted average reduced by hour still sets the main window's reduction combo boxes by hand, copying the existing helper that only handles the mean. I want that test to open the window through the shared helper and still get an hourly time-weighted reduction, so that the setup lives in one place.

Right now `OpenReduced<T>` always sets `redValueCB` to index 0 (mean) and `redTimeCB` to 1 (hour), opens the window, and puts the time combo back to 0. The history table test needs index 4, the time-weighted average, so it does the same steps itself: it fetches both combo boxes, sets them, calls `Open`, and resets the time combo. That is the helper's body copied with one value changed, and the two copies can drift apart.

I'll add an optional `value` parameter to `OpenReduced` with a default of 0. That way existing callers keep selecting the mean without any edits, and the doc comment will say that 0 means mean. The test then becomes one call, `OpenReduced<HistoryTableForm>("HistoryTable", 4)`. The order of steps doesn't change: value first, then hour, then open, then reset time. So the behaviour the test depends on stays the same. Its assertions are left as they are, including waiting for `HisDrawTimer` to stop and the row count of 4.